When a part is placed by hand, it lands in the wrong spot unless the drawing uses millimetres. The picked point is already in drawing units but gets scaled again as if it were millimetres. A 0.001 factor, for example, turns 1500 into 1.5. Parts should appear exactly where the user picks, or at the origin.

At present the block-insert routine in BlockGroup_Utils builds the part block with internal_MakePartBlock. It then multiplies x, y and z by MM2AcadUnits(db) before it calls MoveObject. The code comment says the coordinates arrive in millimetres. For a hand-placed part that is wrong. The x, y and z come from the picked point, or are the origin, and both are already in drawing units. So any drawing whose factor is not 1 shifts the part, and the origin is the only case that comes out right by chance.

The fix is to stop scaling here and pass the coordinates straight to MoveObject. I also want the comment to say they are drawing units. I still need to check every caller of this routine. If any of them, such as the L3D import path, hands over true millimetre values, that caller has to convert before the call rather than relying on this routine. A test should place a part at a picked point in a drawing whose unit factor is not 1 and check the block lands exactly at that point.